The duplicate-block checker works, but it is hard to read. Its three scanning loops, over metal blocks, wood blocks and stage decorations, use unclear local names, numbered counters for coordinates and numbered loop variables, plus redundant casts. A reader has to track which counter is x, y or z in each loop. I want the loops to read plainly and look alike, so a fix to one is easy to carry to the others. Behaviour must not change: the same rounding, the same shared record of occupied cells, and the same log messages.

Right now the method scans three tags in turn: "WoodBlock" and "StageDecoration" by name, and before them a loop whose log text says "metal block". For each object it rounds the local position's x, y and z with Mathf.RoundToInt. It looks the rounded cell up in duplicateSet. If the cell is new, it adds it. If not, it logs "Duplicates … on (x ,y ,z)". The three loops are the same except for the tag and the log wording, yet each has its own coordinate names (num through num3, num4 through num6, num7 through num9) and its own loop variable (gameObject, gameObject2, gameObject3). Each Vector3 is also built with explicit (float) casts on every argument.

Nothing is functionally wrong here. The trouble is readability. The numbered names say nothing about which axis they hold, and giving each loop its own names hides the fact that the loops are copies of one another. So I'll use one set of axis names in every loop, reuse the same loop variable name across the three foreach statements, and drop the casts.

The structure itself suggests another fix: pull the loop body into a helper that takes a tag and a label, and call it three times. That would remove the duplication, but it also changes the method's shape. I'd rather keep this step a pure rename with no change in behaviour, so it can be reviewed at a glance. Merging the loops can come later as its own change once the bodies match line for line.

A few language details need a look so behaviour really stays the same. Dropping the (float) casts is fine, because int converts implicitly to float and the same Vector3 constructor gets picked. So the values in duplicateSet and passed to Contains are exactly as before. Reusing one loop variable name across the three foreach loops is legal, since they are sibling scopes, not nested ones. The same holds for the axis names declared inside each body. Inside the loops, that name hides the MonoBehaviour's own gameObject property. The first loop already did this, and none of the bodies means to refer to the component's own object. Still, I should check the rest of the method. If an enclosing local already has one of the new axis names, the compiler will reject the inner declarations, and the fix would be to pick other names.

Everything else stays as it is: the shared duplicateSet, the order of the tags, the rounding (which the existing comment notes makes 2.4 and 1.6 share cell 2), and each log string word for word. Because the set is shared across tags, a wood block on the same cell as a metal block is still reported as a wood duplicate. Only the second and later objects in a cell are logged, under the tag of the later object. The existing comments still describe the code correctly, so they can stay. No other file should need to change.

A test should pin down behaviour, not names. I'd place objects under each tag so that some share a rounded cell within one tag and some across tags, including a pair like 2.4 and 1.6. Then I'd check that duplicateSet ends up with the expected distinct cells, and that the log lines match the current messages exactly, in the same order and with the same coordinate formatting.